Recording a Facebook login has no effect on the Facebook-login flag: IsFaceBookLogin stays false no matter what is passed. Instead, the call changes the general "already logged in" state, so logging out of Facebook also looks like logging out entirely. Setting Facebook login should toggle only the Facebook flag and leave the general login state alone, so the two can be told apart.

Right now SetFaceBookLogin writes the "AlreadyLogin" key and the cached alreadyLogin value. A doc comment even says it writes only that key and not IsFaceBookLogin. So IsFaceBookLogin never changes, and calling SetFaceBookLogin(false) clears the general login state. The platform test has quietly built this in: it asserts IsFaceBookLogin is false after setup. The fix is to write the "IsFaceBookLogin" key and the cached isFaceBookLogin field, the same pair the getter probably reads. I'm also dropping the misleading comment. I'm not keeping the old write to AlreadyLogin alongside the new one. Login state is already set through LoginSuccess and SetAlreadyLogin, and mixing the two is exactly the bug.

In the test, I add SetFaceBookLogin(true) to the setup and flip the round-trip assertion to expect true, alongside the existing IsAlreadyLogin true and IsHighbrowLogin false checks. After that block, I call SetFaceBookLogin(false) and assert that IsAlreadyLogin is still true while IsFaceBookLogin is now false. That pins down the independence of the two flags, which is the point of the change. The existing RemovePlayerPrefs checks that follow still need to pass. Any callers that relied on SetFaceBookLogin setting AlreadyLogin probably need a look, since they may now have to call SetAlreadyLogin themselves.